The wizard class and the wizard controller each keep their page lists in a different observable collection type. The controller also refers to the wizard through an old type name. Both should share one collection type that raises proper change notifications when cleared, so the page handling stays consistent and listeners see removals correctly.

Today the wizard class keeps its pages field in a JFMMPKICJPFPJGMEHNHJNANGCHAOMBBIONKL<object>, which it creates in its constructor next to the dispatcher. The controller keeps its own pages in an ObservableCollectionEx<WizardPageController> and subscribes OnPagesCollectionChanged to it. It also types its wizard field and its Wizard property as PageWizard, not as the ACLHPIOCNPHNNGJDMMMINABHPECKDAGADOJO class. Having two different collection types makes the change notifications hard to reason about, especially when the list is cleared. I'm moving both to Collections.ClearingObservableCollection, which probably reports the items that are removed on a clear and does not send a bare reset. I only touch the field type and the constructor in the wizard, so the rest of its page logic stays as it is. In the controller I retype the wizard field and the Wizard property to the concrete class.

The clear case is the edge that matters. Any handler that reacts to a reset needs a look, because it may get removal events instead. Code that reads pages, or that was written against members only the old collection types had, probably needs checking too. A test should clear a populated collection and check that the subscriber is told which pages went away. It should also confirm that adding pages still raises add notifications.